Several effects misbehave in edge cases. After a Picture effect plays a numbered image sequence and is then pointed at an animated GIF, it keeps showing the same frame on every tick. ColorWash with a centre-on fade goes dark on a one-row or one-column buffer instead of staying bright. Garland fitted to the duration ends with its pile one step short for the bottom-to-top and left-to-right fills, so the display is not full at the last tick. Pinwheel shaded from the centre fails when an arm's tip rounds onto the centre. All four should behave correctly and be covered by tests.

I'm fixing four small rendering faults in different effects, and I want each one pinned by a test in the existing effect tests, next to the cases each effect already has. The fixes live in the effect classes. These tests are what say the faults are gone.

Picture first. The render path reloads the image whenever dLoaded, IsFileSequence or a null image is set. IsFileSequence is set when the file name carries a number, but nothing clears it when e_Picture_File moves to a path that isn't numbered. So after a sequence, a GIF is reloaded from scratch on every tick and always shows its first frame. The fix is to reset IsFileSequence to false at the top of that reload block and let the numbered-name check set it again. To test it, I copy the existing test image to a temporary file named like a sequence member and play it for two ticks. Then I write a tiny two-frame GIF to the temp directory: a red frame, then a blue frame, with no delay. I switch the same effect to that GIF and sample pixel (2,2) over three more ticks. More than one distinct colour means the GIF is being advanced and no longer reloaded each time. I build the bytes inline so the test needs no extra asset.

ColorWash divides by xCenter or yCenter, which is (n - 1) / 2.0. A single row or column gives 0, so the centre-on factor becomes 1 - 0/0 and the centre-off factor becomes 0/0. Both are NaN, and the pixel comes out dark or undefined. Special-casing n == 1 would work. I prefer clamping the divisor with Math.Max(centre, 0.5), which is the centre of two rows, because it leaves every larger size untouched. A lone row then divides 0 by 0.5 and keeps full brightness under center_on. The test plays a 20×1 buffer with a vertical center_on fade and expects all 20 pixels in row 0 lit. It also plays a 1×10 buffer with a horizontal center_on fade and expects red at (0,3).

Garland fitted to duration computes ii from the time ratio plus height, or plus width for the column fills. The comment says it ends at 10 for 10 rows. That is one past the value where the first garland reaches its resting line, so the final frame is not complete. Subtracting one in both branches makes ii run from 19 down to 9 in the worked example. I'll update the comment to match. The existing test only checks once_at_speed and repeat, so I add a loop over bottom_to_top and left_to_right with once_fit_to_duration. Each case plays 100 ticks and expects 200 lit pixels, the full default buffer that the neighbouring assertions already count as 200.

Pinwheel's inner_and_outer mode builds a LinearGradientBrush from the centre to pts[2]. With a short arm, the tip can round onto the centre. That gives the gradient no direction and probably throws, and the arm has no area anyway. So I skip the fill when pts[2] equals the centre. I'll also make ResetParms set e_Color_Mode back to color_per_arm so every play starts from a known mode. The test sets inner_and_outer and an arm length of 1, plays two ticks, and checks that the frame renders with red at (9,5). That pixel is probably at or near the centre.

The change also touches how Text and Picture import parameters when the direction key is absent. That gets its own import test elsewhere, so this file only covers the four rendering cases.